The repository interfaces (game, settings, tasks, rating) live in the same files as their concrete classes. This makes the contracts hard to find, reuse or mock on their own. Each interface should sit in its own file, separate from its implementation, and behaviour should not change.

Right now IGameRepository is declared at the top of the file that also holds GameRepository. GameGameSettingRepository, TaskRepository and RateRepository do the same with their interfaces. Anything that needs only the contract, such as a test double or another project, has to go through the implementation file to reach it. I want each interface in its own file, in the same braleTo.QuestionAction.Core.Repositories namespace, with members identical to today's. Then every existing reference to IGameRepository and the others resolves unchanged, and no call sites have to move.

Here I delete the interface block and keep GameRepository as it is, still implementing IGameRepository. The interface itself has to exist in a new file, or the build breaks. Moving it to another namespace or project would be a larger change, so I keep the namespace as is. The usings at the top of this file probably stay, because GameRepository itself still uses Game and the players types. The new interface files need the same using directives for Game, LastPlayedPlayersInfo, GameResult and the other types. Tests aren't really affected; a clean build of the solution and the existing repository tests passing are the check.